In the redundant session client code, two local variables have unclear names: `builtInArgs` for the service-level-changed event arguments and `sLogSLevel` for the logged service-level string. Rename them so the code reads plainly and is easier to maintain, with no change in behavior, event handling or log output.

In the service-level notification path, a `RedundantServiceLevelChangedArgs` is built from `serviceLevels` and `request.PrimaryServerIndex`. It is passed to `ServiceLevelChanged`, and afterwards its `DisableAutoSwitchover` flag decides whether `ScheduleSwitchoverRequest` runs. The local holding it is called `builtInArgs`, but nothing about it is "built-in". It is simply the args instance the handler may change. Further down, in the method that reads service levels and returns `maxServiceLevelSession`, the code builds a string from each `DataValue`, writing " NULL" for missing entries, and logs it with `Application.Log`. That string is called `sLogSLevel`, a Hungarian-style abbreviation that is hard to read.

I am renaming them to `args` and `serviceLevelsText`. Both are locals, so nothing outside these methods is affected. I will keep the string concatenation as it is, rather than switching to a StringBuilder or string.Join, so the change stays a pure rename and the log text stays byte-for-byte the same. No test needs to change. An existing check that the logged "Finished reading service levels:" text and the switchover behavior are unchanged would be enough.